Opening help in the assistant goes through many different paths. Pages and components use their own help helpers, services or message-bus calls, so behaviour is inconsistent and hard to maintain. Every place that shows help should go through one shared entry point.

In this autotuning page, the three help methods, ShowAutotuningHelp, ShowAutotuningSliderHelp and ShowAutotuningWarningHelp, each send a HelpDialogViewModel over _bus. They pass the step number and a text looked up from Application.Current.Resources under keys such as "S7_AutotuningGeneralHelp". Other pages and components reach help through Helper, LocalizationHelper, LocalizedHelpManager, HelpService, OnlineHelpService, Mediator and more. They are all doing the same thing by different routes.

I am routing all of these through AssistantExtensions.ShowHelp and keeping each call's arguments exactly as they are. Here that means the step number string and the resource text. I am not rewriting the resource lookups into topic keys as other pages use. That would change what the dialog shows.

After this, _bus may no longer be used in this class. That still needs a look before anyone removes it. The argument order differs between callers, for example step-first here and page-first in the parameter rows. The shared method has to accept those two-string calls and the null-second-argument calls, plus a one-argument form.

A test should check that each help method forwards its exact strings to the shared method.